NPCs spawn right next to the player. The spawn check that is meant to reject positions too close to the player does the opposite: it keeps re-rolling until a spot lands within 8 units. Spawns should land at least 8 units away. Also, an NPC that is thrown away during its own spawn should not stay counted in the NPC list or against maxNpcCount.

PositionTooCloseToPlayer currently returns true when the distance from playerTransform to the position is greater than 8. The spawning loop re-rolls while it returns true, so only positions within 8 units get through. Its summary already admits that it works "despite the name". The fix is to flip the comparison to less than 8, so the function does what its name says, and to rewrite the summary to match. I am not inverting the call sites instead, because the name is the contract the loop reads by. Exactly 8 units now counts as far enough. A test should spawn NPCs and assert that none land within 8 units of the player.

In the spawn routine, npcList.Add runs only after the flyer and overlap handling. That handling can Destroy the NPC, and the later Add would then still list it, so a dead entry counts against maxNpcCount. I am moving the Add to just after npc.Spawn. Whatever removal the Destroy path does then undoes the Add, though I still need to check that it really takes the NPC out of npcList. NPCs that are inactive or waiting in npcToActivate stay counted, as before.